The settings form can fail to open when the eShoe URL, current tournament (event) or eShoe token have never been set, for example on a fresh install. It should open normally and show empty boxes for any of these values that are missing, so users can fill them in.

When the form loads its values from regConfig, it fills txtURL, txtEvent and txtToken by calling ToString() on EShoeURL, CurrentTournament and EShoeToken. These properties already hold strings, since their values can go straight into a TextBox's Text, so ToString() adds nothing when a value is present. When a setting has never been stored, the property probably returns null, and calling ToString() on null throws a NullReferenceException. That stops the form from loading at all. The color buttons above these lines use Color.FromArgb on their values and are a separate case; I'm leaving them alone.

The fix is to assign the three strings directly. A TextBox treats a null Text as empty, so a missing value just shows a blank box. I could add null-coalescing or "?.ToString()", but neither gains anything over a direct assignment. SetupColors still runs afterwards, as before. A test should load the form with each of the three settings null and check that it opens with empty boxes. It should also load the form with real values and check that they appear unchanged.